When a rally ends, the referee never signals the point, and the referee's and the crowd's sounds are skipped without any warning. The game should show the referee's signal for every point and play the referee and crowd audio as it does on serves. Also, a point that ends a set is logged with the next set's 0-0 score instead of the score that closed the set. That log line is what people read to follow a match, so it needs to show the real score.

In the point-scoring path, `referee` is only used behind a null check, and nothing in this class ever assigns it. So `referee.ChangeState(_signal)` probably never runs and the referee animation never plays. `RefereeAudio` and `PublicAudio` have the same problem. They check for a null source and test the clip index against the array length, so a missing source or clip gets swallowed silently. A broken scene then looks like a quiet game instead of failing.

My fix is to look up the `Referee` with `FindObjectOfType` at startup, next to the camera intro and tracker lookups, and then call it without a guard. The audio methods will call `PlayOneShot` directly. I could keep the null checks and just assign the field, but then a scene without a referee or audio sources would still fail silently, and that is the kind of bug I'm fixing. I would rather a wrong setup throw. Because of that, the test scene builders need real `AudioSource`s and clip arrays for the referee and the crowd, in both the local and the network game manager, and the scene needs a `Referee` object.

For the log, `lastResult` tells me whether the point ended a set. On `CONTINUE` I keep using `currentMatch`. Otherwise I take the last entry in `managerScore.matches`, which is probably the finished set, so the log shows its closing score before the next set starts at 0-0. I should check that `matches` always holds the finished set by the time this runs.

Tests should check, for each kind of ball landing (in court, out, net), the score and the state. They should also check that the matching referee animation is playing, that both audio sources are playing, and that the crowd cheers or protests depending on which team won the point.